The consumable stock display can show stale numbers. When a consumable's amount changes quietly, for example when one is spent or granted with notify off, nothing that shows the stock is told. So the counts on screen stop matching what the player owns. Every change to the stock should be reflected right away.

Today AddConsumable in FPlayerData clamps the new stock at zero, stores it, and raises ConsumablesChangedEvent only when the caller passes notify. The save flag stays its own choice. Some callers probably pass notify as false, and any UI counting consumables then goes stale. This matters more now that new consumables are used in play: they give a resource or apply a power to targets around a board tile, so the stock shifts mid-level. Fixing each caller would be fragile, and a quiet stock change is never what a listener wants. So I will raise the event on every change and keep the notify parameter, so existing callers still compile. The doc comment will say that notify no longer gates the event.

The early return above, whose condition still needs a look, stays as it is. A test should check that calling AddConsumable with notify false still fires ConsumablesChangedEvent. It should also check that the amount never goes below zero, and that save still decides whether a save is queued.